The GameStart start-up code has some leftover clutter. It reads the stored TotalScore into a local variable that nothing uses. The volume toggle also casts VolumeOn and VolumeOff to Sprite when they are already sprites. This should be cleaned up without changing any behavior.

In the initialization method, after setting the volume button sprite and hiding ExitWind and RateWind, the code calls PlayerPrefs.GetInt("TotalScore") and stores the result in a local p that is never read. That produces an unused-variable warning and suggests the score matters at startup when it doesn't. GetInt only reads a value, so dropping the call loses no state. In the volume handler, both branches assign VolumeOn or VolumeOff with an "as Sprite" cast. The same fields are assigned directly in the initialization code, so the cast is almost certainly redundant. I'd still confirm the field types before dropping it.

I'm removing the dead read outright rather than keeping it for some later use. If the score is needed, whoever needs it can read it then. I'm keeping the if/else on VolumeTrig as it is, since it also sets AudioListener.volume. Nothing else should depend on these lines. A quick manual check should show the toggle still switches the icon and mutes or unmutes the audio in both states.